In the block that reads the MimeAssociation attribute from the manifest node, the parsed boolean sits in a local named just `flag`, so a reader can't tell what it holds. Give it a name that says it is the MIME association setting, with no change in behavior.

When the node has a MimeAssociation attribute, the code parses its value with bool.TryParse into a local called `flag`. It throws InvalidAppxManifestAttributeDataException("MimeAssociation") if parsing fails, and otherwise passes the value to SetMimeAssociation. The logic is fine. The trouble is that `flag` says nothing about what it holds, and the surrounding parsing code probably handles other boolean attributes too, which makes a generic name easy to confuse.

I'm renaming the local to `mimeAssociation` to match the attribute and the setter. The name stays lower camel case like the other locals here, such as `nameNode`. The variable is scoped to this if-block, so nothing outside it has to change, and the exception, the default of false, and the skip when the attribute is absent all stay as they are. This is only a rename, so no new test is needed. Existing parsing tests for valid, invalid and missing MimeAssociation values should still pass.